The NOAHlink hardware-programmer driver no longer builds against the current shared libraries. The NOAHlink interop library, the programmer base types, the logging helper and the power-off reason type have all changed shape, and this driver still uses the old names and signatures. The driver should compile again and behave exactly as before. Setting the NOAHlink timeout, logging swallowed COM failures, and reporting why a NOAHlink powered off must all keep working. Until then the NOAHlink programmer cannot be shipped or tested, and that blocks the whole hardware-programmer drivers project.

Three places in this file still target the old API. SetNOAHlinkTimeout assigns the timeout through `lib.NOAHlinkTimeout[ LoginHandle ]` on a new NOAHlink object. The interop type now takes that assignment through an indexer keyed by the login handle, so the call becomes `lib[ LoginHandle ] = Timeout`. The meaning stays the same: set the driver timeout for this login. The catch block around it calls `SwallowedExceptionDebug( e, "" )`, and the logger now takes a leading integer, then the message, then the exception. I'm passing 1 there, which matches how sibling drivers call it. The rest of that catch is unchanged: it still writes the HIMSA error string to the log and stores `e.ErrorCode` in HIMSAResult. A COM failure stays logged only, and Login still proceeds with whatever timeout the driver already has.

In the power-off handler, the `PowerOffReason` members are renamed to mirror the `PowerOffSource` names: IdleTimeElapsed, InsertedInCharger, PowerKeyPressed, SystemPowerOffCalled and Unknown. I'm keeping the one-to-one switch and the existing reason strings, including the "changer" typo, so the messages reaching consumers don't shift. The default branch still maps any unrecognised source to Unknown rather than dropping it. I'm not collapsing the mapping into a cast between the two enums, because their underlying values may not line up.

The same cleanup has to happen elsewhere. The programmer now takes `ProgrammerType.Noahlink` and compares channels against `ProgrammerChannel.Left` and `ProgrammerChannel.Right`. The HI_I2C2Lib using must point at its new namespace. The SpeedPort detector needs aliases to disambiguate the SDK types. The tests should pin down what runs without hardware: detection finds nothing, Open throws ProgrammerNotRespondingException carrying the HIMSA error, the controller sizes buffers in three-byte words, and Write before login is refused.